Closing one Connection on purpose currently stops every other Connection from reconnecting after errors, and creating a new Connection turns reconnection back on for connections that were deliberately closed. Each Connection should track this on its own. The read and write loops also misbehave in other cases. Invalid arguments and failures after a caller-initiated close trigger reconnect attempts when they should reach the caller. The deadline comparison breaks when the system tick count wraps. When the budget is nearly spent, the remaining time can be computed as zero, which a network stream rejects. Long-lived processes that hold several connections need all of this to behave predictably.

Right now `_shouldReconnectOnError` is a static field, yet the constructor and the close path both write to it as if it belonged to the instance. The result is that constructing any Connection switches reconnection back on for every existing one, including one whose caller already closed it. Likewise, a single `isUserInited` close switches reconnection off for all of them. The comments already admit this shared behaviour. Making the field an instance field fixes the cause directly. I don't want to add something like a per-instance override on top of the static field, because the constructor and close already express per-instance intent.

There is a related problem in Read, ReadByte, Write and WriteByte. Their catch-all handler calls `Reconnect()` whatever the flag says, so even after a caller-initiated close, a failing operation keeps trying to bring the link back. I'll check the flag in that handler and rethrow when reconnection is off. The failure then reaches the caller instead of being swallowed into a retry. Whether `Reconnect()` itself, or the `_stream == null || !IsConnected` branch at the top of each loop, also needs to respect the flag still needs a look. That branch runs before the try, so a closed connection probably still goes through it first.

The catch-all also swallows `ArgumentException`. A null buffer or an out-of-range offset or count would make the loop reconnect and retry until the budget runs out, or forever when the duration is -1. These are caller mistakes that no reconnect can fix, so I'll add a dedicated catch for them that rethrows, ahead of the general handler. `ArgumentNullException` and `ArgumentOutOfRangeException` derive from it, so one clause covers them all. `TimeoutException` keeps its empty handler, so a timed-out attempt still just loops.

The timeout setters clamp the remaining time with `Math.Max(..., 0)`. A network stream accepts only a positive timeout or the infinite value, so setting zero probably throws `ArgumentOutOfRangeException`. Until now that landed in the catch-all and caused a pointless reconnect. With the new argument rethrow it would surface instead as a confusing error at the very end of the budget. Clamping to 1 keeps the setter valid and gives the stream a last minimal attempt. After that, a `TimeoutException` ends the loop normally.

The loop condition `Environment.TickCount < timeout` goes wrong once TickCount wraps from its maximum to negative values. The deadline, which is probably computed as TickCount plus the budget, can then sit numerically below the current count, so the loop exits at once. Or the loop can run far past the real deadline. Comparing the signed difference `timeout - Environment.TickCount > 0` stays correct across the wrap as long as the budget is under about half the tick range. I'll apply the same form in all four loops so they agree. The -1 budget still keeps the loop running indefinitely.

For tests, I want to cover several things. Two connections: closing one with `isUserInited` must leave the other reconnecting, and constructing a third must not revive the closed one. After a user close, a failing Read or Write should throw rather than reconnect. A null buffer or bad offset passed to Read or Write should throw an `ArgumentException` immediately, without reconnect attempts. With a small finite budget and a stream that keeps timing out, the call should end in a `TimeoutException` and never fail on the timeout setter. The wrap case is hard to drive through TickCount, so checking the deadline arithmetic near `int.MaxValue` is probably the practical option.